The raster format codecs each derive from FormatBase and name their hooks in their own way. One codec reads pixels in ReadPixels, another in ReadPage. One builds its writer in SavePage, another in PrepareSaveInfo or BeginSave. This makes the codecs hard to compare and hard to maintain together. The SGI format class should follow one shared raster-codec contract, the same one the other codecs are moving to, with uniform hook names. Reading, writing, signature checks and default options must behave exactly as they do now.

Today SgiFormat derives from FormatBase and overrides six hooks. ReadHeader parses the header into a PageInfo. It records ImgOffset and, right after that read, the stream position in CurrOffset. CreateRasterPage builds the page from that PageInfo. ReadPixels seeks forward by ImgOffset minus CurrOffset relative to the current position, then decodes Height rows of RLE data into the page DIB through a BitPackEncoder. SavePage passes an ArrayList of colour-space entries to ColorSpaceBuilder.Build. CreateLoadOptions returns a fresh LoadContext. IsSignatureValid checks the file signature.

The trouble is not a bug in SGI decoding. Each codec picked its own names for the same stages, so the set of codecs reads as a collection of one-offs. The SGI codec in the same namespace uses PrepareSaveInfo, DetectFormat, LoadRasterPage and CreateSaveOptions. The Interpress codec uses BeginSave, HasValidMagic and GetDefaultOptions. The IOCA codec uses CountPages and ReadPage for what others call pixel filling. I want all of them on App.Imaging.Resampling.RasterCodec with one vocabulary. CreateReader parses the header. ReadPage builds the raster page. FillPage decodes pixels into it. CreateWriter prepares a writer. CreateDefaultOptions supplies options. IsSignatureValid keeps its current name.

I could leave FormatBase in place and add forwarding aliases, or rename only in the base and keep old names as virtual shims. Both would leave two names for every stage and would not remove the confusion. Switching the base class and renaming the overrides lets the compiler check every override against the new contract. A missed rename then fails the build instead of silently falling back to a base default. For this file the change is mostly mechanical: swap the base type, rename the five overrides, and keep the bodies exactly as they are.

The part that needs care is the coupling between CreateReader and FillPage. FillPage's relative seek depends on the stream still sitting where CreateReader left it. That ordering must hold under the new base class too. If RasterCodec probably calls the stages in a different order, or reads anything between them, the skip would land on the wrong byte. I still need to check how RasterCodec sequences CreateReader, ReadPage and FillPage. The comments in ReadPixels, on CurrOffset and in the header struct name the old methods. I will update them so they still point at the right stage. The remark that the page is one channel of one bit should now reference ReadPage.

This file also needs three using directives, for ႳႳ, ႳႭႨ and ႳႭႥ. These are probably where types used by the new base contract live. What those namespaces contain is unclear from their names, so I will confirm each one is actually needed. Beyond this class, every other FormatBase subclass has to move in step, including SgiCodec, InterpressFormat and IocaCodec. Any call sites that invoke hooks by their old names directly, rather than through the base, also need a look.

A test should load a 1-bit SGI file through the new entry points. It should assert the page dimensions, and that the decoded rows match known pixel data, which proves the ImgOffset-minus-CurrOffset seek still lands correctly. It should check that IsSignatureValid accepts a valid header and rejects a non-SGI stream. It should also check that CreateDefaultOptions returns a LoadContext, and that CreateWriter still yields a writer for a 1-bit page.